There is no working way to delete a page from the project. The pages configuration has a delete button, but clicking it does nothing. Users need to be able to remove the currently selected page after confirming. Also, pages that get rebuilt should keep the current design-mode state.

The main window wires up handlers for new, save, load and quit, but nothing is attached to the delete button in configView.pagesView. I mean to handle its click in the main window, because that is where m_padManager and pageTabControl live. The handler takes the selected tab's content as a PadView and asks for confirmation through the existing showConfirmMessage helper. Then it calls m_padManager.deletePad and rebuilds the tabs with populate(). deletePad still needs a look to confirm that it exists and removes the pad. To reach the model object from the view, PadView gets a read-only Pad property that returns m_pad. If nothing is selected, or the user cancels, the handler does nothing.

After a delete, populate() recreates every PadView. Right now new views do not get the window's design-mode state, so deleting a page while in design mode would probably drop the remaining pages out of design mode. I plan to set IsInDesignMode from m_isInDesignMode when each view is built. Tests should pin down three things: a confirmed delete removes exactly the selected page, a cancelled delete keeps it, and the rebuilt pages keep design mode.